The Northwind admin page for creating or editing a service application does not prepare its inputs on load. A first visit should fill the proxy group drop-down, and an OK post should take the database settings from the database section. An edit that leaves the credentials unchanged must not touch the existing database.

Right now the page class has no OnLoad of its own. So nothing calls ShowHideDefaultProxyGroupDropDown on the first request, and nothing fills m_northwindDatabaseParameters from dbSection_Northwind before the create or edit path reads it. I'll override OnLoad. On the first visit I set up the drop-down and return. On a post I build SPDatabaseParameters from the section's name, server, user name and password. The cast through object to ContentDatabaseSection is awkward, but I need it to reach those properties. In edit mode I compare the new parameters with ServiceApplication.NorthwindDatabase through DatabaseCredentialsChanged, and I set the field to null when nothing differs. The edit path already treats null as "leave the database alone," so I don't add a separate flag.

The test harness also has to post the select's chosen value, or the form won't round-trip the proxy group. Tests should cover a few things. An empty service name should give the validation message and create nothing. A valid create should give an online application and a proxy that is in the group, with its tables present. A second create should fail. An edit with unchanged credentials should probably leave the database as it was.